When a PDF goes through AddHeaderFooter, pages rotated by 180 or 270 degrees come out wrong. A 270-degree page is handled like a 90-degree one, and a 180-degree page gets no correction at all. The imported content is left upside down or sideways, and the stamped page numbers do not read horizontally. The header logo is also placed using the first page's size only, so on pages of a different size it is not centred and not at the right distance from the top. Every page, whatever its rotation or size, should come out upright, with the logo centred 40 units below that page's top edge.

Both import loops that place the original pages check `reader.GetPageRotation(i)`. For 90 or 270 they use one matrix (0, -1, 1, 0) with a y offset of the rotated page height, and every other value gets the identity. That matrix only undoes a 90-degree rotation. A 270-degree page gets the opposite of the fix it needs, and a 180-degree page is copied unchanged. The stamped text on such pages then probably does not line up with the content. In the test I will check this by the `TextOrientation` of the "Page" word.

The fix is to give each rotation its own matrix. For 270 I use (0, 1, -1, 0) with the translation on x set to the rotated page width. For 180 I use (-1, 0, 0, -1) translated by both the rotated width and height. The 90 case and the identity fallback stay as they are. I could fold this into one general helper that builds the matrix from the angle, but an explicit branch for each case fits the existing code. The same branch appears in two methods, so both have to change together, or one overload would stay broken.

The logo has a second cause. The page event sets the image's absolute position once, from `writer.PageSize` at the time the logo is loaded. Every later page reuses that first page's position. I will move `SetAbsolutePosition` into `OnEndPage`, just before `AddImage`, so it reads the current page's size each time. The same Image instance is still reused on every page, and resetting its position each time before adding it is fine. The per-position logos in the `logos` hashtable are a separate path. I still need to check how they are positioned, but the test only checks the CONFIDENTIAL text mark for them.

In the tests, the page-size test grows to A4 unrotated, A4 rotated once, twice and three times, plus a 300×200 page. For each page I assert that the page size is kept and that "Page" reads horizontally. I also assert that the single image's centroid X is half the page width and its top is the page height minus 40, rounding to one decimal to absorb float noise. The text-mark test gets A5 pages rotated twice and three times. It asserts that "Page" is horizontal on all three pages, and that the CONFIDENTIAL mark still sits at left 5 and baseline 20.

One thing to keep in mind is that iTextSharp's `Rotate()` on a Rectangle toggles the size and stores a rotation value. Rotating twice gives 180 with the original size, and three times gives 270 with the size swapped. So the expected page sizes should come from `sizes[i].Width` and `Height` directly, not be worked out by hand.